Three tests in the GTA4Overhaul test suite no longer match how the mod behaves. When two men are in the crew, the Shakedown payout can now run 10% above $900, so the upper bound of $900 fails on valid results. The bodyguard test goes to a position after a fixed 6-second wait, but Ivan may not have spawned yet, so it fails now and then. The coup test checks the pager for a headline that is no longer the message to rely on. It should check that the player is told about the turf reputation gain. The tests should pass reliably and check what the mod does today.

The Shakedown test matches either "Shakedown done: +$N" or "went wrong" and then checks that N is between 400 and 900. The scenario runs with a second man on the job, and that adds 10%. The highest legal payout is therefore 990. I'll raise the upper bound to 990 and leave a short comment saying why. The lower bound of 400 stays as it is.

The bodyguard test presses NumPad0, waits 6000 ms and teleports. It then looks up "Ivan" through game.Number. If the bodyguards spawn late, that lookup or the hurt call fails. I could just raise the fixed wait, but that makes every run slower and is still a guess. Instead I'll poll: wait 1000 and call "list" until the output contains "\"Ivan\"", at most 20 times. Only after that do the goto and the rest of the test run. If Ivan never shows up, the later assertions still fail with a clear message, so the loop hides nothing.

In the coup test I'll stop reading game.Pager() for "PROJECTS TURNED ON THE". I'll collect the output of the first wait and of each wait inside the polling loop into one string. Then I'll assert that it contains "Rep turf +3 (a coup in firefly projects)". The text can appear during any of those waits, and the loop may end early once the save file records the Firefly Projects change, so I have to keep every chunk of output, not just the last one.